The host helper that the GUI-testing wrappers use to run work in the application's context has grown several names for the same job: one for running something and waiting, another for running something and getting a result, an unclear short one, and one for posting without waiting. Code that exposes automation peers and WPF controls to the remote test driver uses one of these names, and other components use others. That makes it hard to tell at a glance whether two call sites behave the same. All synchronous marshalling should go through a single, consistently named entry point, with behaviour unchanged.

Every public member of AutomationPeerWrapper hands its work to AppHost.Execute, and all but the void InvokePatternMethod return whatever the delegate produces. That includes the Name, ClassName and ClickablePoint properties, the breadth-first FindChildRecursively, GetMatchingDirectChildren, DumpPeerTree, InvokePatternMethod, DirectChildren, Parent, and the TreeWrapper's ExpandRecursively and LocateItemRecursively. The class comment promises that peer calls run in that context and not on the remote caller's thread. That promise is the reason these wrappers exist, and it must survive the rename.

The problem is naming, not behaviour. Elsewhere the same idea goes by InvokeWithResult, by an opaque g3, and by Execute here. The fire-and-forget variant is PostToGuiThread. I am settling on Invoke for "run synchronously in the host context and return" and BeginInvoke for "post and return at once". That mirrors the dispatcher naming WPF developers already know, so a reader can tell which call blocks without opening AppHost. The same tidy-up renames OpenSettingsKey, GetGuiService() and GetUserDataDirectory(), and moves logging onto Diagnostics2.Log. In this file only the marshalling name is involved.

I could keep Execute as a forwarding alias and migrate gradually, but that keeps two names for one thing. That is the confusion I am removing, and the edit here is mechanical. I also considered writing a separate typed variant for value-returning calls, as InvokeWithResult did. I prefer one Invoke with a Func<T> overload and an Action overload, which is why InvokeWithResult collapses into Invoke in the other component. I still need to confirm that the Invoke on AppHost offers both overloads.

Overload resolution is the edge case worth checking. Expression lambdas such as () => _Peer.GetName() or () => Wrap(_Peer.GetParent()) could convert to either Action or Func<T>. C# prefers the Func<T> form when the lambda has an inferred return type, so these should still return their values. InvokePatternMethod's statement lambda is discarded by the caller, so it needs the Action overload, or else a Func overload with the result ignored. The anonymous delegate() in the callback code has no return and must bind to the void overload. DirectChildren may return null when GetChildren returns null, and it still needs to infer IAutomationPeerWrapper[] through the generic overload.

Other places have to follow. WPFControlWrapper and its VsEditControl subclass use the same pattern and need the identical rename, including their doc comment. So do the class comment here, the service host's itemized-operation and error-reporting paths, the tool window base, and any remaining callers of the old names across the project. I will search for Execute, InvokeWithResult, g3 and PostToGuiThread on AppHost, so that nothing still compiles against a name I am retiring.

A test should pin down that behaviour is unchanged. It should drive the wrappers from a thread other than the host's and assert that the peer and visual-tree calls actually run in the host context. It should check that Name, ClassName and Parent return real values and not default ones, which would expose a wrong overload binding. It should check that an exception thrown inside InvokePatternMethod, such as the "Missing ... provider" error, still reaches the caller. Finally, ExpandRecursively and LocateItemRecursively should still return their bool and item results.